The old-bill "Edit Customer" test only checks that the patient opens in patient entry. It should also confirm that editing the patient's phone and location there saves the changes, so the same bill, loaded again, shows the new details. Otherwise a broken save-and-reload path can go unnoticed.

Today the test makes a bill for "OLD BILL PATIENT", opens the customer from it, and checks the name, the female option and that BtnSave reads "&Edit Customer". It stops there, so nothing shows whether an edit made from the old bill actually saves and comes back. I want to extend it, and rename it to match, so it walks the whole round trip. The first click on BtnSave probably switches the form into editing. Then I set CusMob and cusAdd, click again to save, and check that the button still reads "&Edit Customer".

After that I press Enter in TxtBill on the old-bill form through the existing Key helper, which reloads the bill. The test should then assert that LblPhone and lblLoc show the new phone and location. That proves the change reached the database and is read back, not just left in memory on the form. No other helpers need to change for this test.